Several loop-system type names are misspelled: the setup form is called frmIxreTiaetup, the panel ctlIxreTiaetupPanel, and the step class IxreTiatep. In each one the "S" of "Setup" or "Step" has been dropped. The misspellings make the code harder to search and read, and they are confusing next to correctly spelled neighbours. These names should read correctly everywhere they appear, and behaviour should stay exactly as it is today.

Today the setup dialog class, its constructor, and its FormClosing and Load handlers all carry the truncated "IxreTiaetup" spelling. The step type "IxreTiatep" is constructed with a LoopSide when buy and sell steps are appended in this form. The designer partial class, the designer's Name property and the event hookups use the same misspelled identifiers. The panel that opens the dialog also uses them. So does the code that declares BuySteps and SellSteps and copies them. This is a pure rename: no logic changes.

I rename every occurrence together so the build stays consistent. That covers the class and constructor here, the two handlers, the designer partial class and the strings and delegates it wires, the panel class and its constructor, the ComponentResourceManager typeof, the panel's Name, and the step class with its constructors, Copy method and all field and local declarations. A plain search-and-replace needs care, because other identifiers share the "IxreTia" prefix and I do not want to touch those. Other files probably reference these types too, so I still need to check them.

Serialization is the edge case. The step class is marked ProtoContract and Serializable. Protobuf uses member numbers, so renaming the type probably doesn't affect stored data. BinaryFormatter, if it is used anywhere, embeds type names, so I need to check whether saved systems go through it. The .resx files keyed by type name may also need renaming. A test should round-trip a system with buy and sell steps and confirm that the steps, sides and legs survive the copy and reload.